Aliasing a Task column set has no effect. When I create Task columns with an alias, for example to join Task to its parent Task, the columns still come out unaliased. That holds for Task's own columns and for those it inherits. Self-joins and other multi-alias queries therefore produce ambiguous or wrong SQL. Every column from an aliased instance should carry that alias.

Today the aliased constructor of Task.__Columns only assigns the inherited aliasName field. The comment in it already admits the problem. The Task PropertyItems (_ParentID, _Action, _Criterion, _FinishRate, _Goal, _GoalEffect, _Resource, _Wish, _Priority) are presumably built elsewhere without any alias. The constructor does not chain to the base aliased constructor either, so the inherited items are probably unaliased too. The fix has two parts. I chain with base(aliasName) so the base set builds its items with the alias. Then I rebuild each Task item with new PropertyItem(name, typeof(Task).FullName, aliasName). I keep the same property names, so "Parent" stays the name for _ParentID.

The other entity column sets have the same pattern, and the derived ones need the same chaining. I should check that every base type actually exposes a public or protected aliased constructor. A test should build two Task column sets with different aliases and assert that both the inherited and the Task-specific items carry the right alias. It should also confirm that the parameterless constructor behaves as before.